The template list that dsLinkIni returns currently contains every row of S_NoteLink. That includes disabled templates and templates a restricted user has not been granted. Callers of it therefore offer choices that frmSelectBill would hide from the same user. The list should match what the user is allowed to use, so the two places agree.

Today dsLinkIni runs a plain "Select * From S_NoteLink Order By FOrderID" through SelectRecord. It does not check FState, and it ignores S_UserNote. A user whose templates are limited therefore still sees all of them, and templates switched off with FState "0" still show up. The frmSelectBill rule is: if CheckUserNote says the user is limited, join S_NoteLink to S_UserNote on FGuid=NoteID for mUserID and take the state from U.FState. Otherwise take all links. In both cases drop rows whose FState is "0". I'll mirror that here with QueryTable and wrap the result in a DataSet, so callers that read Tables(0) probably keep working.

In the join branch I list the columns explicitly, with U.FState in place of L.FState, so the table has the same shape and the same FState meaning as in the other branch. The user id goes in as a parameter and is not concatenated into the SQL. Failures get written to the error log and shown with MsgShow, and the function then returns Nothing. Callers that assumed a dataset is always returned still need a look for a Nothing check. A test should check three things: a limited user gets only his enabled templates, an unlimited user gets all enabled ones, and the rows stay in FOrderID order.